The PvP test expects Alice's PvP screen to list opponents, but nothing in the test creates one. An opponent is a player who has saved a PvP team by opening PvP. The test should set one up the way real players would.

Today PvpSavesTheTeamAndListsTheOpponentsAndTheRankBoard signs in only alice. It opens PvP through DockPanel OnButtonPvpClicked, taps past the TalkPanel, and checks that ManagerSave.Player.PvpTeams.CurrentTeam.members is 11001, 11002, 11003, 0. An opponent exists only once some player has saved a PvP team by opening PvP. With no other player doing that, the opponent part of the test has nothing real to find. I could seed a saved team into the server's data by hand. Instead I have bob go through the same player steps first: sign in, open PvP, tap the talk panel on, and wait. This exercises the real path that creates an opponent and keeps the test free of storage details.

Order matters. Bob runs before alice signs in, so ManagerSave.Player is Alice's when the team and list assertions run. Bob's host uses the plain SignIn(bob) without a display name, which is probably fine because only his saved team counts. The test should then pin down that Alice's team is saved and that her opponent list shows Bob, along with the rank board. I'll put a one-line comment in the test saying what makes a player an opponent.